The save and load routines for the preferences file use local variable names that mislead. The path to the backup copy is called `lastDir` and the path to the live preferences file is called `lastLog`, but neither is a directory or a log. Anyone reading the rotate-and-restore logic has to work out which file is which before they can trust it. The names should say plainly which path is the backup and which is the current preferences file. The behaviour must stay exactly as it is.

In the save routine, the code makes sure `_docFolder` exists and builds two paths from it: one ending in `_backupFileName` and one ending in `_fileName`. It deletes any existing backup. If a current file exists, it copies that file to the backup path and deletes the original. It then writes a fresh file through `SoapFormatter` from `cloneMe()`. The load routine builds the same two paths. If the current file is missing but a backup exists, it creates the folder if needed and restores the backup. It then deserializes whatever current file exists. The logic is fine. The trouble is that the paths are named `lastDir` and `lastLog`, so a reader can easily think the copy goes the wrong way.

I'm renaming them `backupFile` and `prefFile` to say which path is the backup and which is the current preferences file. I'm keeping this to a rename and not also pulling the duplicated path building into a shared helper or property. That would be cleaner, but a pure rename is easier to review and cannot change behaviour. Both methods build the paths the same way, so one helper could come later.

Every use has to be renamed in both methods: the `File.Exists`, `File.Copy`, `File.Delete` and `FileStream` calls. The copy direction must stay as it is: current to backup when saving, backup to current when restoring. Both names are locals, so nothing outside these methods should be affected. A test should save twice and check that the backup holds the first state and the current file holds the second. It should also delete the current file and confirm that loading restores it from the backup.